The host's level-building code has needless indirection. Hazards.Prepare takes a LevelRig it never reads. Effects are created through a helper that only forwards to Golem.Fx. I want this cleaned up so the build code is simpler and shows where effects come from, with no change to what gets built.

Right now Hazards.Prepare(LevelRig rig) only clears s_PooledPrefabs and never touches rig. The Fx(name, parent) helper in the builder code does nothing but return Golem.Fx(name, parent). Hazards calls Fx unqualified for the fireball impact's m_ParticleSystem, probably because it shares that helper through a common class or a static import. I'd rather delete the wrapper than keep it around. It adds no behaviour, and calling Golem.Fx directly makes the source of each particle system plain at the call site.

Dropping the parameter means the caller in Build must change to Hazards.Prepare(). Enemies.Prepare(rig) may still use its rig, so I leave it alone. Removing Fx breaks every caller, so the water tank builder's SmallLeak, BigLeak, Burst and Water effects must also switch to Golem.Fx, and I still need to search for any other callers. A test should pin down that the fireball rain still charges, fires and damages its target, with no errors.